System settings and updates break when the web service runs on a host whose directory separator is not a backslash, such as Linux. Saving patch overrides writes to a wrongly named file instead of the settings folder, and patch file paths are not split into their folder parts. Both need to work on any host so the admin jobs can be tested over HTTP.

When the overrides table is saved, the target path is built by combining PatchPath with the literal "settings\patch_settings.config". On Windows that resolves to the settings folder. Elsewhere the backslash is just a character in a file name, so a file named that way lands in PatchPath itself. I want to combine the folder and file name as separate segments. Nested Path.Combine calls work on every framework version, whereas the multi-argument overload may not. Another service file in this work already moves from embedded "\\" to separate segments, so this follows the same approach.

The file-update routine splits patchFilePath only on '\\' before skipping the leading "obvetro5" and "web" parts. A path with forward slashes would come out as one piece, and those prefixes would never be skipped. I'll split on both '\\' and Path.DirectorySeparatorChar, so patch lists written with backslashes still parse on any host. SourcePath still appends patchFilePath by plain concatenation. That probably needs a look later. A test should check that saving settings produces settings/patch_settings.config under PatchPath.